In NumericalInputSO and LineChartSO, `eFontType` should mean the serialization shapes enum, WindOINV3.Serialization.Shapes.eFontType. Today another `eFontType` declared directly in the WindOINV3 namespace takes precedence. As a result, font-type handling in these part serializers refers to the wrong type.

Both files declare the alias `eFontType = WindOINV3.Serialization.Shapes.eFontType` at the top of the file, outside the namespace. The classes themselves sit in WindOINV3.Serialization.PartObjects. C# resolves a simple name by searching the enclosing namespaces first: PartObjects, then Serialization, then WindOINV3. Only after those does it reach compilation-unit aliases. WindOINV3 also declares an `eFontType`, so it wins, and the alias is never used. Any `eFontType` member access or conversion in these classes then binds to the wrong enum. That probably shows up as build errors or as silently different values.

I could fully qualify every use, but that is noisy and easy to miss in new code. Moving the alias inside the namespace block places it in the innermost scope, so it wins and existing usages stay untouched. I'll add a comment explaining why, so nobody moves it back. Other serializers in PartObjects that use the same top-level alias pattern still need a look. To check the fix, the project should build and a font-type round trip through these serializers should produce the Shapes enum values.